On the point-of-sale view, the customer name label stays on whatever value it had when the control was built, so a name set later when the page appears never shows. The deposit also keeps its old value when the deposit option is off or the deposit isn't positive. Both should reflect the current sale.

Right now the deposit is copied from Services.PointOfSale.Deposit only when it is above zero and ShowDepositBtn is true. Otherwise nothing is assigned, so ViewModel.Deposit keeps whatever it last held. That can be a stale deposit from an earlier sale. I'll add an else branch that sets it to zero, which makes the displayed deposit always match the current condition. A zero or negative deposit, or the option being off, now both show zero.

The customerName label takes its Text from ViewModel.CustomerName once, at construction, and has no binding. A CustomerName set in OnAppearing therefore never reaches the screen. Rather than pushing the text into the label by hand from OnAppearing, I'll bind Label.TextProperty to "CustomerName". This probably relies on the page's BindingContext being the view model and on CustomerName raising change notifications, which still needs a look. A test should check that setting CustomerName after construction updates the label. It should also check that the deposit resets to zero when ShowDepositBtn is false after a prior positive deposit.